The quote-request test checks that requesting a quote creates an ACTIVITY of type QUOTE_REQUEST that is not completed. It never checks when that activity is scheduled. A wrong due time could slip through unnoticed. The test should confirm the activity is due at the company's late time of 24 hours from now.

At the moment the test finds the ACTIVITY document by ProjectId. It asserts that Type is "QUOTE_REQUEST" and IsCompleted is false, and then it checks that the lock panel is active. ScheduledDateTime is never read, so the test would still pass if scheduling broke, for example a default date or local time used where UTC is expected. I want one more assertion on that field. The expected value is the company's late time, which is 24 hours. The scheduling code and company settings probably supply that; I still need to confirm where the 24 comes from.

An exact equality check would be flaky, because the time is stamped at request time and the test reads it later. I'll use Assert.InRange against DateTime.UtcNow with a window from 23 to 25 hours ahead. That catches a missing offset or a wrong unit, and it tolerates slow runs. It does assume the stored value is UTC. If it were local time, the hour window would fail on machines in other time zones, so that is worth checking. Nothing else in the test needs to change.